The conversion helpers in the ServiceGate code use terse, cryptic local names (like `ss` and `x`) and carry a needless temporary. Readers must decode them to follow the logic. Rename them to say what they hold, trim the throwaway variable, and keep behaviour identical.

In ToTriggerEventsBoolean the uppercased input sits in a local called `ss`. It is compared against "YES" and "NO", and anything else falls through to ToBoolean(s, false). I'll rename it to `upperValue` so the comparisons read plainly. The original `s`, not the uppercased copy, must still go to ToBoolean, and the empty-string early return stays as it is. In the value-to-string conversion, the Byte[] branch casts into a local `x` only to pass it straight to Convert.ToBase64String. Inlining the cast removes a name that says nothing. This is part of a wider cleanup of the same kind, renaming things like `cppk`, `rS`/`rC`, `w` and the misspelled length constant.

No logic changes, so a test should pin down the outcomes. "yes"/"No" in any case map to true/false, null or empty gives false, and other strings still go through ToBoolean. A byte array should still come back as its Base64 text. Unsupported types still throw NotImplementedException.